When a profile has pass-through login turned on, running the console with `/passthrough:false` on the command line has no effect: it neither forces the login prompt nor counts as an explicit choice. A user who wants to see the login dialog for one run has to edit the profile. The command-line value should override the profile in both directions, so that `/passthrough:false` brings up the login for the current environment.

The test setup already resets `DataAccessor.StartEnvironment` before each test, so start-up options live as static state on `DataAccessor`. Pass-through seems to be decided only from `ProfileAccessor.Profile.PassThroughLogin`, or from a command-line switch that can only turn it on. I want a separate nullable-or-flag notion, probably `DataAccessor.StartPassThroughArgs`, that records that the command line gave an explicit pass-through value. The login path then has to prefer that value over the profile. A single boolean cannot tell "not given" apart from "given as false", and that difference is the whole bug. Argument parsing must accept `/passthrough:false` (and probably `/passthrough:true`) and set the explicit marker. The marker has to be reset in the test fixture so it does not leak between tests, which is the reason for the extra reset line.

The test should pin down the exact scenario. It adds a Database environment "Central" whose connection string points at an unreachable port and saves it as current with `PassThroughLogin = true` in the profile. It then starts the program with `/profilefile:` and `/passthrough:false`. The `CancelLogin` helper cancels the dialog, and the test asserts that the start returns 0 and that the login was shown exactly once, for "Central". Without the override, no dialog would appear and `shown` would stay empty.